In the HTTP response handling, the variable holding the full response body is called `nextLine`, which suggests it holds a single line even though the whole stream is read at once. Rename it so the name matches what it contains, and keep behaviour the same.

Right now the code wraps the response stream in a `StreamReader` and calls `ReadToEnd()`. It stores the result in `nextLine`, then passes it to `Utilities.FormatJsonString` for the `HttpContent` logger callback and to `response.SetResponse` along with the status code. The name looks left over from a line-by-line read loop. Anyone reading it could think only part of the body is logged or stored. Calling it `content` fits what it holds: the entire body. It also lines up with the CMS signing code, where I'm giving the `ContentInfo` variable the same name instead of `environment`.

This is only a rename, so nothing else in the method should change. Both places that use the local, the logger call and `SetResponse`, have to be updated together. The null-conditional `Invoke` and the early `return` stay as they are. No new test is needed. The existing response-handling tests should still pass.